Exceptions caught in these executable handlers are reported with a fatal severity. So a recoverable failure in a single action, such as a query or a view update, is treated like an application-ending fault. Such failures should be reported as ordinary errors on the object.

Every catch block in this file, and the matching handlers across the solution, sends the caught exception to anObject.ErrorState.Set with AppError.FatalAppError. The handler has already absorbed the exception and the object is still usable. Some comments elsewhere say a failure just leaves an empty grid or an unchanged cache. The fatal level overstates what happened. It probably drives heavier handling in the framework than a failed operation needs. I'll pass AppError.Error in each of these catch blocks and leave the try bodies and any finally blocks alone.

I'm not adding a severity chooser per exception type. The code uses one uniform pattern, and a flat switch keeps every handler consistent. The same edit has to go into every handler using this pattern, not only the four here. Comments that say failures are "reported as fatal" become wrong and need rewording. A test should throw inside a handler and check that ErrorState records the exception at Error, not FatalAppError, without rethrowing.